The lobby club button and a few other windows talk to the club window through ClubSubject, but ClubSubject has no notification for the invitation count as the club window refreshes it, and no names for the chat window's join-club button or request-review messages. Those callers need them.

ClubSubject currently defines plain int notify kinds numbered up through NotifyKind_OnReviewOneRequest at 1036. The new DefClubEvt table maps LEAVE_CLUB_MODE to NotifyKind_InviteClubNum, which ClubSubject does not define. So I add it as 1037, the next free number after the listed kinds. The lobby button then gets an int invitation count from the club window on a kind separate from NotifyKind_OnGetInvitationCount. I still need to confirm nothing else already uses 1037 and that the club window actually sends it.

The chat window's join-club button and the request-review path want named codes, eNotifyCode.LEAVE_BUTTON_PRESSED_MSG and NotifyEvent.EVENT_CENABLE_MEMBER_EXECUTE. I make these aliases of NotifyKind_OpenMyClub and NotifyKind_OnReviewOneRequest instead of new numbers. That way the existing switch in cs_ngui_club, which dispatches on ClubSubject.NotifyKind_OpenMyClub, handles them without new cases. The enum member needs an int cast at call sites, which I'll check.

A test should pin down three things: 1037 does not clash with any other kind, each alias equals its target, and the lobby receives an int payload on the new kind.